The helpers used when filling a data table through the late-bound adapter call have opaque names, StaticHolder99 and StaticHolder120. That makes the code hard to read and review. A reader should be able to tell at a glance that one helper unwraps an object's value and the other converts it to a type. Behaviour must not change. The same naming should be used everywhere the fill pattern appears.

In this method I build a query, pass it to RowValueReader.Read, and run the result through StaticHolder99.GetValue to get the dataSource. I then late-call a method on that source with resultTable as the argument. If copyBack says the argument was written back, I run the returned value through StaticHolder99.GetValue again, then through StaticHolder120.ChangeType to the table type, then TableConverter.ToDataTable. The numbered holder names say nothing about their roles. Going by how they are used, one extracts an object's value and the other converts it to a target type, so I am renaming them ObjectValue and ObjectToType. The method names stay as they are.

I am not changing call shapes, arguments or the copyBack check, so behaviour should stay the same. This is a pure rename. The same StaticHolder99/StaticHolder120 pairing appears in several sibling files, under member names such as Unwrap, GetObjectValue and Invoke, and all of them need to move together or the build breaks. I still need to check that no reference to the old names remains elsewhere. StaticHolder11 stays as it is for now. A compile plus an existing fill test that confirms resultTable still comes back populated is enough.